The generated Commerce example scene has two usability gaps. Its EventSystem has no input module, so UI clicks and keyboard navigation probably don't reach the widgets. Its text fields are plain InputFields, unlike the project's custom field, where Escape drops focus and a double click selects a word. The autocomplete dropdown's input also needs to be its dedicated autocomplete input type instead of a generic field.

The scene builder creates an "EventSystem" child with only an EventSystem component. Without an input module, uGUI probably routes no pointer or keyboard events, so I'll add StandaloneInputModule to the same GameObject in that one chained expression. The Input helper hard-codes Add<InputField>, so every screen field is a stock InputField. The autocomplete builder calls that same helper, which means AutocompleteDropdownField gets a generic field. I don't want to copy the setup of the text label, LayoutElement and textComponent for each field type. Instead I'll make it generic: Input<T> where T : InputField does the building. The existing non-generic Input becomes a one-line wrapper that delegates to Input<CustomInputField>, so the other call sites keep their InputField return type unchanged. The autocomplete path calls Input<AutocompleteInputField> directly.

I still need to check that AutocompleteInputField and CustomInputField both derive from InputField, or the constraint won't compile. I also need to confirm that the "inputField" field set through Set accepts the subtype. The other builder's Field helper gets the same CustomInputField switch for consistency. A test should check that the built scene has a StandaloneInputModule, CustomInputField on ordinary inputs, and AutocompleteInputField under the dropdown.